The rule for whether a piece dropped on a cell builds something is written out three times in the game grid: in the hover preview, in the wildcard crystal's choice of what to become, and in the merge that actually runs when a piece lands. Each copy reads the piece's table, `match_to_upgrade` and `build` a little differently. They agree today, but any tweak to one copy can make the preview or the crystal's choice disagree with what really merges. I want one definition of the rule that all three use, with no change to how the game plays.

Right now each of the three sites looks up the piece's sub-database from `GameDatabase.Instance.PieceDB` by the lower-cased ID name. Each reads `match_to_upgrade` with a default of 0, resolves `build` through `GamePieces.FindIDFromName`, and compares the count from `RegionAt` with the threshold. The hover code in the grid's preview tests `built != None && match > 0 && CellCount >= match`. The candidate loop, probably the body of `CrystalPiece`, skips on a null table or a threshold of 0 or less and then checks the count. `Merge` returns on a null table and then checks `need <= 0 || built == None || CellCount < need`. These conditions are logically the same, but they are spelled three ways. `PieceInt` holds a fourth copy of the table lookup.

What the game needs is for the preview, the crystal's pick and the real merge to share one definition. A player who sees a build previewed must then get that build. Duplicated conditions are exactly where that kind of drift creeps in.

I'll add a small lookup for a piece's table and use it in `PieceInt`. On top of it I'll add a single function that takes the cell, the piece, and hands back the ID it would build, or `None`. It also passes the region out through an `out` parameter. The preview and `Merge` both need the region's cells, for the icons shown and for clearing cells. Returning only a bool would make them call `RegionAt` again, and a tuple would read worse in this codebase's style. So one call gives both answers. The function computes the region first, then returns `None` whenever the table is missing or the threshold is 0 or less. It also returns `None` when the count falls short. Otherwise it returns whatever `FindIDFromName` gives for `build`. An unknown or empty build name probably resolves to `None`, which callers already treat as "builds nothing".

Now for the edge cases. A piece with no table must keep returning `None`, as before, and the null check protects that. A threshold of exactly 0, or a missing key, still means no upgrade. The comparison stays `CellCount < need`, so reaching the threshold exactly still builds. In the crystal loop the region is still seeded at the placement cell x,y with the candidate's ID, as it was before. The region is now computed even when the table is missing, which costs a little extra work but changes no result.

One caller needs extra care. `Merge` reads `combosound` from the table after the merge, and it used to hold the table in a local. I'll look the table up again there. That lookup can't return null, because a non-`None` build result only happens when the table exists. The `combosound` default of 1 and the sound ladder stay as they are.

A test should set up a small grid and compare the three paths on the same layouts. Cases to cover are a region one short of the threshold, a region exactly at it, a piece with `match_to_upgrade` of 0, a piece with no table, and a piece whose `build` names nothing. For each layout, the preview's built piece, the crystal's chosen candidate and the piece `Merge` places should agree. Chained merges should keep climbing until the rule says `None`, and scoring and combo sounds should match what they were before.